Editing a contract award milestone created by someone else behaves wrongly when the record-ownership override lookup returns nothing. An empty result is treated as if the editor holds the override, so the creator check is skipped. Only a missing or empty config result should trigger that check.

Right now, when UpdatedBy differs from CreatedBy, the code calls DTO.Config with CMPS_PR_S002 and 'OVERRIDERECORDOWNERSHIP'. It only goes on to load the creator's UserData (through CMPS_PR_S001) and check IsActive and IsDeleted when listConfig is null. DTO.Config probably returns an empty list, not null, when the editor has no override. In that case the null check fails, and the code takes the path meant for users who do hold the override. The fix is to treat an empty list the same as null, so the creator check runs unless at least one override row comes back.

The same null-only pattern shows up in the other model services that use DTO.Config, some checking == null and some != null. Each needs the matching Count condition. A test should show that an empty config list leads to the UserData lookup, and that a non-empty list skips it.